The code that loads a provider's `plan.json` stores the parsed document in a loosely typed local. It then casts that local to a TOML table in three places and suppresses a nullability warning in a fourth. I want the document held as a table from the start, so the envelope and plain-plan paths read clearly. Loading behaviour must stay the same.

Right now `TomlContract.Document(document)` goes into an `object? root`. Each consumer then casts it back. The envelope branch does `((TomlTable)root).GetValueOrDefault("plan")`, the plain branch does `(TomlTable)root`, and the binding read casts again before `GetValueOrDefault("binding")`. `AssertNoNestedReferences` gets `root!` to silence the nullable warning. The repeated casts hide the fact that every path already assumes a table. The `!` claims non-null without anything checking it.

I'll declare the local as `TomlTable` and drop the casts and the null-forgiving operator. The plan-or-throw for a missing or non-table "plan" stays as it is. First I need to confirm that `Document` is declared to return `TomlTable`. If it returns something wider, this won't compile, and I'd rather fix that signature than keep casting here. If the return type already matches, nothing else has to change. Existing tests should pin that envelope plans still read both "plan" and "binding", that plain plans still load, and that a missing "plan" still raises `InvalidDataException`.